Rewriting the local thumbnail database wipes a store that holds only a few entries: a left index with a single thumbnail is gone after `RewriteLocalDB`. A small store is not corrupt and should survive a rewrite untouched, so cached thumbnails are not lost.

`PerformGetAllThumbFromDB` splits the stored string on ';' and returns null when there are fewer than ten parts, meaning fewer than nine entries plus the empty trailing part. Its comment calls that a corrupt file. `RewriteLocalDB` uses both results directly. Probably the null from a small file causes an exception later in the method, and the catch then deletes both database files, as the method's comment says it does on failure. So a store that is simply small is treated like a broken one and erased.

I could lower the threshold or return an empty list, but other callers may rely on the null, and rewriting a handful of entries gains little. Instead `RewriteLocalDB` returns early, before taking `pairedFileAccessLock`, if either eye's result is null. Both files then stay as they are, even when only one side is small. I'll reword both comments so null means "too few to rewrite" rather than "corrupt". The test should seed a left index with one entry, run `RewriteLocalDB`, and assert that `ThumbnailIsAlreadyStored` still finds it.